In DrawInterface, the local that holds this.BaseGame is named lThis. The name suggests it refers to the current state object rather than the base game, which makes the drawing code misleading to read. The local should have a name that plainly says it is the base game, with behaviour unchanged.

DrawInterface copies this.BaseGame into a TBaseGame local called lThis and then reads SpriteBatch from it. Anyone scanning the method would expect lThis to be the game state itself, not the owning TBaseGame, so the name works against understanding. I'm renaming it to lBG, which keeps the existing l prefix for locals and says what the value is.

The other option the code suggests is to drop the local and read this.BaseGame.SpriteBatch directly. That works because the only use I touch is the sprite batch lookup. I prefer keeping a named local, because it matches the surrounding style, and if other parts of the method also use the base game they stay readable. The rename has to cover every reference in the method, and the compiler will catch any I miss. Nothing about the time-ratio fade or the clear colour changes. Because it is a pure rename, no new test is needed beyond a successful build.